Under Mono, once a modal form opened through showUp closes by hiding itself, as frmVectors does when its exit button is pressed, the other open forms stay disabled. The application is left unusable. The forms that were usable before the dialog opened should be usable again after it closes.

Today showUp in Modal mode just calls frm.ShowDialog() and returns. ShowDialog disables the other open forms while the dialog runs. Under Mono, a dialog that ends by hiding itself instead of closing leaves those forms disabled, so the main view stays frozen. The fix belongs in showUp because modal forms such as frmVectors pass through it, so there is one place to undo Mono's leftover state.

I can't simply enable every open form afterwards. Some may have been disabled on purpose before the dialog opened, and those have to stay disabled. So before ShowDialog I take a snapshot of Application.OpenForms, keep only the forms whose Enabled is true, and re-enable just those once it returns. A new list is needed because OpenForms changes. Tests should open frmVectors from the variables grid with a double click, exit it, and check that the dialog ends up hidden and the parameter values come through.